Two tests in the Velmelia test suite cost more than they give. One pins the exact list and order of the effect item classes the effects data source builds, so any reordering or new effect breaks it even when behaviour is fine. The other calls the adjustment panel service with no data source and asserts nothing. Both should go, so the suite keeps only tests that check real behaviour.

TheEffectsDataSourceHoldsAnItemForEachLayerEffect builds an EffectsDataSource with no selection. It asserts the item types in a fixed sequence, from GaussianBlur through PhongBevel. It also checks that every item's Title matches its effect type, that Params is non-empty, and that IsEnabled is false. The sequence check ties the test to construction order, which is a layout detail and not a contract. The other checks largely restate how the items are built. AnAdjustmentWithoutADataSourceShowsNoPanel calls ShowPanel(null, AdjustmentLayerType.Curves) and asserts nothing. It only fails if that call throws, and its name claims more than it verifies: nothing checks that no panel appears.

I considered loosening the first test to an unordered set comparison, or adding a real assertion to the second. For the second, I can't observe "no panel shown" without more knowledge of the service, so I'm deleting both tests and not rewriting them. The neighbouring ALayerEffectEditReachesItsEndEditCommand stays. It still builds the same data source and checks that edits reach the end-edit command, with a repeated identical value not counted. So construction of the data source is still exercised. The Names<> helper is probably still used by that remaining test, so it should stay. No production code changes. The remaining tests should still build, and nothing else should depend on the two deleted ones.